For a monthly (DayOfMonth) schedule, the next run should be computed from the month of the given call time, not from today's date. Today, a call time in another month gives a wrong slot and a result that shifts with the system clock. This makes the schedule unreliable and hard to test.

For the day-of-month interval, NextCall takes both daysInMonth and the candidate slot's year and month from DateTime.Now, while the comparison uses callTime. If callTime lies in a different month than the clock, the clamping uses the wrong month length. The planned slot can also land in the wrong month entirely, and the outcome changes depending on when the code runs. The fix is to take the year and month from callTime in both places. The rest stays as it is: DayOfMonth is clamped to the month length, seconds are 0, and a call time equal to the slot returns that slot. I am deliberately not adding an injectable clock, because callTime already carries the reference date.

A test should use a fixed month far from the present, such as April 2031. It should pin down four things: an early call time gets the slot in the same month, a call exactly at the slot returns that slot, a call after the slot moves to the following month, and DayOfMonth 31 clamps to April 30. A missing day must still throw. The test file also covers the cyclic interval and billing periods. I still need to check whether other branches of this method read DateTime.Now.